Hops's hide-and-seek mini-game in Town has no end-to-end coverage, and the engagement that looks up Hops's speech needs his entry in the global listing, which currently has only two records. The whole game should work and stay working. While the game is running, the avatar is held still. The game then explains itself once and asks to begin. On "yes" Hops hides at one of his places and gives a hint. Help repeats a look hint. Walking close to where he hides wins a gold star. On "no" to playing again, the game closes and everything is put back as it was.

The mini-game job tests already cover other games, with job 33 (the flute game) following directly. Job 32, Hops hiding in Town, has no test. The game needs Town's quests and the global listing, where the engagement probably looks for Hops's speech. That listing needs one more record, so the resource-loading test that counts its records has to expect 3 instead of 2. I'll check that no other test depends on the old count.

I want one test that drives the game the way a player would, not a set of unit checks on `HopsHideGame` internals. Most of what can break lives between pieces: `UiHopsHide` forwarding button messages to the game, `UiGenericDB` sending `SetUpNewGame` or `ExitHopsHide`, `StarSign` recording stars under the module name "HopsHide", and `EngagementMgr` handling Hops as an `NPCAvatar`. I build the scene by hand. That means the avatar with its toolbar and cam, the engagement manager, the avatar return marker `PfMarker_HopsHideAvatar`, Hops with a clickable, and a star sign with its text camera and GUIText. The game object stays inactive until its fields are set, so that its start-up sees a complete setup.

The opening phase pins several things. The avatar toolbar and `ObClickable.pGlobalActive` are both off at once. The dialog appears within 60 frames, after the bundle loads and the tutorial plays. The tutorial "tnHopsHideIntro" is marked complete, and the last voice clip is "DlgHopsKHideBegin". The game toolbar does not take input while the dialog is up, so the player can't turn or ask for help before the game starts.

Choosing where Hops hides is random, so I avoid depending on which place is chosen. After "yes" I read the last loaded level. It must start with "GrpHopsHide", and I take the suffix from it. I then create that group with a `PfMarker_HopsHide` + suffix child at a known position, as the loaded level would. Hops must move onto that marker, the dialog must close, and the toolbar must take input. The hint clip must be "DlgHopsKHideHint" + suffix, so each place keeps its own hint. After a couple of frames, Help must play "DlgHopsKHideHintLook".

For finding him, the avatar starts at (0,0,-5), well away from the marker at (30,0,30). Ten frames there must leave the gold stars at 0, so standing far off doesn't count. I then move the avatar to (28,0,28). That is not exactly on the marker, so the game must accept nearness rather than an exact match. One frame later the star count must be 1 and the clip "DlgHopsKHideWin". Then, within 120 frames, the dialog must be visible with "DlgHopsKHidePlayAgain" as the last clip. Checking both together makes sure the dialog isn't reused before the question has been asked.

Pressing "no" must leave no trace. The game object must be inactive, and the toolbar and clickables on again. Hops must be back at (3,0,0) and the avatar at the return marker's (2,0,-8) in the IDLE state. The hiding level must appear in `Application.UnloadedLevels`, so repeated games don't pile up loaded groups. As in the other jobs, `PlayerLoop.Exceptions` must be empty at the end. If any of these fail, I'll look in the game code for the cause and fix it, not loosen the test.